The requests that fetch a shop item tab and shop offer details currently send the page identifier's `ShopId` on its own, so the server can receive the wrong shop identifier. Both requests should send the same raw identifier form the server expects, so these calls resolve the correct shop page.

Both `GetShopItemTabAsync` and the offer-details request build a FlatBuffer request from a `ShopPageIdentifier`. They serialize `shopPageId.ShopId` directly as the shop string, next to `OwnerId` and the section or offer id. The identifier type already has `ToRawId()`, which probably gives the full wire-format id. `ShopId` may be only one part of it, so these two calls likely send an id the server does not match. I'll switch both to `ToRawId()` and leave the owner and section or offer fields as they are. Other request builders in this file that still use `ShopId` need a look, to see whether any rely on the bare value.

I won't alter `ShopId` itself, because other callers may depend on its current meaning. The offer-details call still passes `OwnerId` to `CreateString` without a null check, unlike the tab request. That is worth checking separately, but it is outside this fix. A test should build each request for identifiers with and without an owner and assert that the serialized shop field equals `ToRawId()`.